Across the popup-handling code, every call to ModuleFactory.CreateModule<T>() is followed by an "as T" cast to the same type it was called with. The generic call probably already returns T, so the cast does nothing. It clutters every lazy-init site and suggests the factory returns something looser than it does, which could mislead readers. The goal is to drop these redundant casts everywhere, including quest select, feature, friend/guild and rider screens, with no change in behaviour.

In this quest-select module, each popup field (rivalInfoPopup, contributionRewardPopup, guildBoardTermsPopup, guildBoardPopup, confirmPopup) is created lazily: if the field is null, it is set to ModuleFactory.CreateModule<X>() as X, and later passed to SceneManager's AddPopup or given a hashtable of data. The type argument always equals the cast target. If CreateModule<T> is declared to return T, which I should confirm on the factory, then "as X" is an identity conversion. It yields null only if the call itself returns null, and changes nothing.

The fix is to remove the cast and keep the call. I don't want to change the factory's signature or add a wrapper helper. The tidy-up works only because the generic already gives the right static type, so the call sites are the only thing that needs editing. The fields keep their concrete types, so member access afterwards still compiles. One case to watch is a field declared with a wider type than the type argument. There, removing the cast is still fine, because assigning to a base type widens implicitly. Another is any site where the cast target differs from the type argument. That cast is doing real work and must stay, so I keep only exact matches. Fully qualified names such as UI.Module.Common.ConfirmPopup count as exact matches too.

The same pattern appears in FeaturePackage, the friend/guild module, the rider powerup, skill-evolution, emblem and Dliver screens, and probably elsewhere. I'll sweep the project with a search so none are left. Nothing observable changes, so a successful compile is the main check. A quick smoke test that opening each popup still shows it confirms nothing regressed.